In TimeAdvancer.Update, the locals have names that say nothing: `gameObject`, which also shadows the MonoBehaviour member of that name, and `property`. Readers have to trace the lookups to tell that these are the Time Control object and the clock's minutes. Clearer names are wanted, with behaviour left exactly as it is.

Right now Update finds the "Time Control" object and stores it in a local called `gameObject`. That name hides the inherited `gameObject` of the component itself, which invites confusion. The method then reads the Clock component's "minutes" property into `property` and writes back that value plus 200 through RuntimeServices. Neither name tells the reader what the value is, and the same pattern appears in Eat, Drink, Carryable, SmoothFollow and SmoothLookAt. I'm fixing them all together, naming each local after what it holds: `timeControl` and `minutes` here.

I'm keeping this a pure rename. The dynamic GetProperty/SetProperty calls stay as they are, and so do the repeated GetComponent("Clock") lookup and the per-frame addition of 200, which makes the clock speed depend on frame rate, as the existing comment notes. Those are separate concerns. Because nothing observable changes, existing behaviour checks are enough. A test could still confirm that one Update raises Clock.minutes by 200.